The Print button on the summary document editor does nothing: it neither saves the document nor produces a page. The code that should fill a page generator from the document is also empty, so nothing can render these documents. That includes the new report download, which should write a PDF for every summary document in a date range. Printing should save the document and fill the invoice template with its number, date, party and totals. It should then follow the existing settings for opening as PDF, opening the page, or printing directly. Imported invoices should also become summary rows.

Today `Print` in this view model is an empty override, and `GetGenerateHtmlObject` is private and returns null. So the print command silently does nothing, and no other code can get a filled generator for a summary document. The invoice import path also builds the wrong kind of rows. It creates `TransactionBodyListEntity` objects with product name, price, discount, batch and expiry. It also allocates an extra `transactionBodyListEntity` that it never uses. A summary document's rows need to record which invoice each line came from, so those product-level rows don't fit.

I'll start with `GetGenerateHtmlObject`. It will create a `GenerateHtml` through `ActivatorUtilities.CreateInstance` with `_serviceProvider`, so the generator gets its dependencies the same way other view models here get theirs. Its `Item` gets a `TransactionHeadListEntity` whose head carries `ReceiptNumber`, `TransactionDate`, `PartyName`, `FinalPrice` as total price, and `CommonInfo.SelectedCompanyId`. The generator also gets the partner, receipt and invoice numbers, totals, GST, CESS, discount, quantity and the decimal-places setting. `TransactionBody` starts as an empty collection, so the page carries only the head and totals for now. That is worth checking against what the template expects. I'm making the method public because the summary list view model's new `GenerateAllPDF` probably needs one generator per document. Keeping the filling in one place is better than repeating it there.

`Print` then follows the flow the other transaction view models use. It sets the busy state, calls `Save(null)` and returns if that fails. Next it asks the generator for the "InvoiceTemplates" page using `_selectedTemplate`, `_useNewFormat` and the "Original" copy. The branches need care. The PDF route runs only when `_convertHtmlToPDF` is on, `_sendToPrintDirect` is off, and `GeneratePDF` succeeds; the PDF opens at the same path with a `.pdf` extension. If direct printing is on, the page goes to `PrintHtmlPages` with "Default". Otherwise, if the file path is not empty, the page opens as it is. That includes the case where PDF conversion was wanted but `GeneratePDF` failed. Any exception is caught and its stack trace logged, matching the rest of the file.

The base edit view model now returns false from `Save` unless a derived class overrides it. I need to confirm that this view model has its own `Save` that returns true on success. Otherwise `Print` will always stop right after the save. Numbering for these documents also comes from its own settings node with no default prefix. That is handled elsewhere, but a saved document should show the receipt number the user expects.

For the import, each product becomes a `TransactionSummaryBodyListEntity` around a `TransactionSummaryBodyEntity`. Each one holds the invoice's number, date and seller name, plus the product's HSN code and quantity. Price, discount, batch and expiry no longer travel into these rows. I'll also drop the unused `var windowOwner` assignments around `TopMostWindow`. The call is kept for its side effect of setting the window owner, and the assignment only produced an unused-variable warning.

Tests should check several things. A failed save means no file is produced. With PDF conversion on and direct print off, the PDF path is opened. With direct print on, the printer path is taken even when conversion is also on. The generator's head and totals should match the view model's properties. An imported invoice with several products should give one summary row per product, each carrying that invoice's number, date, seller and HSN.